Several client-to-server request packets for factories, houses, friends and costumes carry only the transaction serial, user key and token. The server cannot tell which factory or map slot a request is about, what is being produced, collected or paid for, which house is meant, which friend entry is involved, which costume is bought or what the avatar changes to. The new factory and costume screens need to send that information. Each of these requests should carry the data its action needs, so the server can validate and apply it.

Today each of these request classes in the ToServer namespace has the same three members: TransactionSerial, UserKey and UserToken at ProtoMember tags 1 to 3, plus IsTransactionable returning true. That is enough for the server to authenticate the call and order it, but not to know what it is about. The new Factory component keeps a production queue with expansion cost fields, and rootview_Costume tracks picked costumes per avatar part. Both have nothing to put on the wire beyond the header.

I'll add members only where the action needs them, numbering from tag 4 so the header tags stay as they are. The factory requests identify the building by FactoryId and FactoryMapStorageSlotKey, since one factory type can stand in several slots. One then adds CurrentCoin, CurrentCash and a UserCost. Another adds the resource item to make and a list of UserItem resources consumed. A third adds the UserItem being acquired. The house request gets HouseId and HouseMapStorageSlotKey, the friend request a long FriendListKey, the costume purchase the current currencies and a CostumeItemData, and the avatar change a list of UserAvataChangeData. Sending the client's current coin and cash probably lets the server detect drift from its own balance rather than trusting the client outright. That check has to stay server-side.

I'm using plain public fields with ProtoMember instead of copying the auto-property style of the header. protobuf-net serializes both the same way, so the payload is identical either way. Within each class the new tags must be unique and must not clash with 1 to 3. I'll also need to confirm that the shared types UserCost, UserItem, CostumeItemData and UserAvataChangeData are ProtoContract types themselves, or serialization fails at runtime.

On edge cases: protobuf omits default values, so a zero id or coin arrives as zero and a null reference arrives as null. A list that is empty on the client will probably come back null after a round trip, so server handlers that loop over UseResourceItemList or ChangeAvataList should treat null as empty. Clients that don't set the new fields still send valid packets, just with defaults the server will have to reject.

Beyond this file, the server handlers for these requests need a look so they read and check the new members, and the client callers must fill them in. A test should serialize each request and read it back, checking every new member survives, including nested objects and lists. It should also fix the tag numbers so a later reorder can't silently break wire compatibility with the server.